When saving a list of children fails partway, for example because a later child's update throws, the transaction rolls back. A retry does not redo the earlier work. The removed child is no longer deleted and the new child is never inserted. After the failure is fixed, a retry should save the list completely.

Today `ApplyDataChanges(trx)` applies every entry in `_deletedItems` and then clears that list before it touches the remaining items. If an update throws after that point, the deletions are gone from the list while the database probably rolls them back. Each item saved before the failing one has probably also moved out of its New or Modified state, so a retry treats it as already saved. I need the list's pending state to survive a failure. Moving the `Clear()` to the end is not enough, because each object's `state` also changes as it is saved.

My plan is to snapshot every item's `State` before saving. On an exception I mark the deleted items deleted again with `SetDeleted()`, restore each item's saved state, and rethrow. `_deletedItems` is cleared only after both loops succeed. Restoring the state needs `state` to become `protected internal`. The test should delete one saved child, add a new one, and make a later saved child's update throw (its Sex set to Undefined). It then fixes that child, retries, and checks that the database holds exactly 9102 and 9103.